The lowest-slope lookup for flat height arrays has no test for a cell at the end of a row. On a flat array, the first cell of the next row sits right after it and could be wrongly treated as its east neighbour. I want a regression check that such a cell finds no drain there.

The existing test drives `Neighbor8.GetLowestSlope` through the jagged overload at an inner cell (1, 1) and expects 0. Nothing checks the flat-array overload at a grid edge. In a flat array, stepping one index past the last cell of a row lands on the first cell of the next row. If the neighbour calculation checks only the array bounds and not the column, that cell would count as an east neighbour.

I want a fixture where the only way to get a non-zero result is that wrap. I use a 3×2 grid in which every height is 5 except the first cell of the second row, which is 0. Then I query the last cell of the first row, which is probably column 2, row 0, given how the earlier call passes width, length, x and y. Its real neighbours all have height 5, so the correct answer is 0. Any downhill slope would have to come from the wrapped cell. I have not yet checked whether the implementation already guards the column. If the new assertion fails, the neighbour bounds check in `Neighbor8` needs fixing too. A short comment explains why the low cell is not a drain.